The generated ABI projections for the Windows.UI.WebUI namespace are missing marshalling support for several runtime classes. These are the WebUI activated-event-args types for showing appointment details, showing a time frame, barcode-scanner preview, cached-file updater, contact video call and device pairing, plus the WebUI background task instance runtime class. Nothing can convert these objects between their native COM pointers and managed wrappers. As a result, any projected method, property or event that takes or returns one of them cannot be generated or used. Each of these classes needs the same standard marshalling support that other runtime classes in the projection already have.

The file is a set of generated ABI marshalling stubs, one namespace block per runtime class. The part near line 898 ends with a block under ABI.Windows.UI.ViewManagement. For every class it covers, the pattern is a public static Marshaller class with two methods. ConvertToUnmanaged returns the unwrapped object reference as a value when the argument is not null, and default otherwise. ConvertToManaged casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged, parameterized on a ComWrappersCallback type. Next to the marshaller sit an internal sealed ComWrappersMarshallerAttribute subclass and an internal sealed callback class. Several Windows.UI.WebUI runtime classes have no such block, so nothing can marshal them.

That gap matters because the per-interface Methods helpers elsewhere in the projection call these marshallers directly. For example, IRadialControllerIndependentInputSourceStaticsMethods.CreateForView converts its argument through CoreApplicationViewMarshaller.ConvertToUnmanaged. It converts the result through RadialControllerIndependentInputSourceMarshaller.ConvertToManaged, then frees the raw pointer in a finally block. Any WebUI method or event args accessor that hands back one of these types would have no marshaller to call. So I need one block for each of WebUIAppointmentsProviderShowAppointmentDetailsActivatedEventArgs, WebUIAppointmentsProviderShowTimeFrameActivatedEventArgs, WebUIBackgroundTaskInstanceRuntimeClass, WebUIBarcodeScannerPreviewActivatedEventArgs, WebUICachedFileUpdaterActivatedEventArgs, WebUIContactVideoCallActivatedEventArgs and WebUIDevicePairingActivatedEventArgs.

I am following the existing shape exactly rather than writing a shared generic marshaller. The Methods helpers refer to each marshaller by its type-specific name. The callback type is also what WindowsRuntimeObjectMarshaller.ConvertToManaged is specialized on, so each class needs its own callback type. Each class gets its own namespace block, reopening ABI.Windows.UI.WebUI each time. This matches the one-block-per-type layout above it, even though a single block would also compile. The attribute and callback classes have empty bodies in this file. In the Spatial files I am replacing, those classes carried explicit public parameterless constructors with inheritdoc comments, and that is not necessary here. The new ConvertToManaged also puts a null-forgiving operator on the result of WindowsRuntimeObjectMarshaller.ConvertToManaged, which the old Spatial version did not have.

For edge cases, a null managed value has to produce a default WindowsRuntimeObjectReferenceValue so callers can still pass a null pointer across the ABI. ConvertToManaged relies on the object marshaller to handle a null pointer. The cast with the null-forgiving operator assumes the callback returns the right wrapper type. Whether a null pointer really comes back as null there still needs a look in WindowsRuntimeObjectMarshaller. The callback classes are declared to implement IWindowsRuntimeObjectComWrappersCallback but have empty bodies. I need to confirm that interface's members, or a separate partial declaration, actually provide wrapper creation. Otherwise these will not compile or will not construct anything.

This is part of a wider regeneration. The Spatial files turn from marshaller classes into partial ISpatial…EventArgsMethods helpers. Those helpers now call SpatialCoordinateSystemMarshaller and SpatialPointerPoseMarshaller, so the Spatial marshallers probably now live in some other file. I should make sure they are not defined twice, and that the projected WebUI classes point at these attribute types by name. Other callers of the WebUI marshallers probably appear in further files.

A test should pin down the round trip for at least one of these types. Converting a non-null projected instance to unmanaged and back should return a wrapper of the same managed type. Converting null should give a default value. The test should also check that a Methods helper returning one of these WebUI types compiles and resolves to the new marshaller.